In the cost breakdown on the output form, the present-value currency amounts are not shown as proper money figures. Present energy cost, present light source cost, present ballast cost, present maintenance cost and the total luminaire cost in the per-source, per-luminaire and per-type columns all use the default number formatting. They don't read cleanly as currency, and they may not line up with the other cost rows. Every present-value cost and the grand total should show a fixed two decimal places in the project currency, so the printed breakdown reads consistently.

Every present-value cell in the cost breakdown is written the same way. `FormatValue` receives the amount and `Project.UnitCurrency.Text`, and nothing else. The result goes to `WriteColumnValue` with a rectangle at `ColumnStart0`, `ColumnStart1` or `ColumnStart2`. The amounts come from `Luminaire.TotalPresentEnergyCost(True, True)`, `TotalPresentLightSourceCost`, `TotalPresentBallastCost`, `TotalPresentMaintenanceCost` and `TotalPresentCost`. Per-luminaire cells divide the per-type total by `NumberOfLuminairesAsValue.ValueAsDouble`. The per-source light source cell multiplies price plus replacement cost by `PresentLigtSourceFactor`.

These values come out of discounting and division, so they almost never land on whole cents. With only the value and unit passed, the helper falls back to its default precision. That is probably why these cells don't look like money amounts. The fix is to give each of these calls an explicit decimal count of 2. I also pass False in the third position, which I expect is the flag that keeps the helper from applying its own default precision handling. Before relying on that, I still need to confirm what the third parameter of `FormatValue` means.

I could change the defaults inside `FormatValue` instead. That helper is shared with non-currency rows such as counts, power and hours, which should keep their current formatting. Rounding the double before the call would also be wrong: it would still leave the display precision up to the helper and could show too few or too many digits. Passing the arguments at each call site limits the change to the rows that need it. It also follows the helper's existing optional parameters rather than adding a new path. I should check whether the investment rows already format currency this way. If they do, the present-value rows will match them.

The set of calls matters. It covers the present energy cost per luminaire and per type; the present light source cost per source, per luminaire and per type; the present ballast cost per luminaire and per type, which sits inside the block that only runs when ballast changes apply; the present maintenance cost per luminaire and per type; and the grand total. The grand total is written in `FontHeading3` across `ValuesSize.Width`, so a value two decimals long has to fit that width. The brushes, rectangles, fonts and `ArrowPoints` additions stay as they are, so the layout and arrow geometry do not change.

For edge cases, a very large per-type total now carries two extra characters. This could tighten the fit against `unitwidth` and `LabelSize`, so it is worth a look in the preview at a high luminaire count. The per-luminaire division by the luminaire count is left as it is. Whatever the helper does with non-finite values still applies, with the new arguments passed through.

A test should check that each present-value cost string has exactly two digits after the decimal separator and ends with the project currency unit. It should use a value that is not a whole number, such as a discounted total divided by three luminaires. It should also confirm that the grand total follows the same format, and that the ballast rows do so when ballast changes are enabled.